Connection records that come back without a connection type, which is value zero, are not handled cleanly. The enum has no named member for zero, and the type resolver checks against a sentinel that does not match it. Untyped records should resolve from their parameters' class so the right dialog and list details appear.

The resolver first returns Folder in one early case. Otherwise an explicit ConnectionType wins whenever it differs from the sentinel it calls Unset. Only for sentinel records does it look at the class of Connection: YandexDiskConnectionInfo, FtpConnectionInfo and so on. Anything unmatched, including a null Connection, becomes Folder. The trouble is that the shared ConnectionType enum starts at Folder = 1 and has no named zero. A record stored or sent without a type therefore holds a value that no member names. I also doubt the sentinel the resolver compares with matches what the enum really defines.

The fix is to give zero a name in the enum, Unknown = 0, marked [EnumMember] like the other members so it survives the data contract. The resolver should then test against Unknown. I prefer Unknown to keeping Unset because the project already uses Unknown for the zero level elsewhere, for example LicenceType.Unknown. default(ConnectionType) then lands on the fallback path without any extra handling.

I still need to search for other references to Unset and update them. Tests should cover four cases. Unknown with YandexDisk params resolves to YandexDisk. Unknown with a null Connection resolves to Folder. An explicit Ftp type with mismatched params stays Ftp. A freshly constructed ConnectionInfo, whose type defaults to Unknown, goes through the class check.